The step-repeat anchor enums still use underscore-style member names such as Top_left and Bottom_right. They are being renamed to idiomatic PascalCase. The XML converters that map these values to their user-facing text must keep working, and the text written to and read from files must not change.

Right now the StepRepeatAnchor converter's GetStandardValues yields Top_left, Top_right, Bottom_left and Bottom_right, each paired with a display string such as "Top left". Once the enum members are renamed, those references no longer compile. The enum now orders its names horizontal-first: LeftTop, RightTop, LeftBottom, RightBottom. So I map each old member to its new one by meaning, not by how the name looks. "Top left" goes with LeftTop, "Bottom right" goes with RightBottom, and so on. I keep the text strings exactly as they are, because they are what gets serialized. Changing them would break existing documents.

The same rename reaches other converters as well. StepRepeatCountAnchorOption gets BasePosition and the four corners, and BasePosition maps "As original graphic" to Default. Anything else that refers to the old members probably still needs a look. A test should round-trip every value through text and confirm that each string still comes back as the same member, so no corner is swapped and every string stays unique.